Several factory and loader methods in the inspector-window project type create an object, store it in a single-use local, and then return that local. The extra variable adds noise without adding meaning. The code should read more directly, with behaviour exactly unchanged.

Both CreateProject overloads construct an InspectorWindowProject, assign it to `project`, and return it on the next line. LoadProjectInEditor does the same with `win` and the result of PreviewWindow.CreateWithLayout called with InspectorPreview. None of these locals is read anywhere else, so they only stretch the methods. I plan to return the constructed value directly. The parameterless overload still needs its `settings` local, because that value feeds the constructor and keeping it named is clearer. Evaluation order, argument values and return types all stay the same, so callers see no difference.

The editor-window project type has the same pattern and should get the same tidy-up so the sibling classes stay consistent. This is a readability-only change. Existing tests of project creation and preview loading should pass untouched.